The tower assignments in the arranger carry explicit nullable-box casts inside their conditional expressions. The compiler can already infer the type from the Tower property, so the casts are just noise and get flagged as redundant. Remove that clutter without changing behaviour: no tower still means a null Tower, and otherwise the same box.

In two places Tower is set with a conditional. One is the mapP.Tower assignment driven by from.HasTower. The other is the PlateProblem initializer inside the problem lambda, driven by tw == null. Each uses (Box?)null on the null branch so that both branches share a type. Since the result is assigned straight to the Tower property, a target-typed conditional can take its type from that property, and the cast adds nothing. I'm dropping the cast rather than moving it onto the TowerBox branch, because that would only swap one redundant cast for another.

This depends on target-typed conditionals being available. Box is probably a struct, given the nullable cast. Under an older language version, a bare null opposite a struct would not compile, so I need to confirm the project's language version before relying on this. The compiled result should be identical. A test should pin down that Tower is null when from.HasTower is false or tw is null, and equals the TowerBox result otherwise.